The back-end tests for role groups and cash desks make up their own role group and their own cash-desk type with random names. Because of that, nothing checks that a newly set-up shop actually has the fixed rows the code depends on by ID: the system manager and cafe customer role groups, and the four cash-desk types (mobile payment, cash, credit account, credit card). If the seed data drifts, the tests stay green while a real shop breaks. The tests should pin down the seeded rows, their IDs and names, and exercise the flows against them.

Right now the role test builds a fresh SBT_YETKI_GRUP named "Grup " plus a unique suffix and adds it through BLL_YETKI_GRUP. It then runs YetkiKayitListesiDoldur and checks that the new group's right for a new SBT_YETKI_TIP has YETKI_DURUM equal to 1 if the group's ID is 1, otherwise 0, and that the group appears in YetkiGrupListesi. The cash-desk test does the same kind of thing: it adds an SBT_KASA_TIP called "Nakit " plus a suffix, creates a desk of that type, and expects the desk view's TUR_ADI to echo that invented name and KasaTuruListele to contain the new type's ID.

The trouble is that these rows are test fixtures, not what the product ships. The code treats group 1 as the system manager whose rights default on, and refers to other groups and the cash-desk types by fixed ID. A freshly created group is almost certainly never ID 1, so the "grup.ID == 1" branch is dead and the rule about group 1 is never actually checked. And a renamed or missing seed row would go unnoticed because the tests never look at seeded rows at all.

So I want both tests to start from what a new shop holds. For roles, I read YetkiGrupListesi through the API and assert that IDs 1 and 8 come back as "Sistem Yöneticisi" and "Kafe Müşterisi". I filter to those two IDs rather than comparing the whole list, because other tests probably add groups of their own. Then I take group 8 from BLL_YETKI_GRUP and run the rest of the flow on it: its right for the new type must be 0, and group 1's right for the same type must be 1. That turns the old conditional into two plain checks, one for each side of the rule. The membership check for the group in YetkiGrupListesi becomes redundant and goes away.

For cash desks I compare the whole KasaTuruListele result against the four pairs 1 "Cepten Ödeme", 2 "Nakit", 3 "Veresiye", 4 "Kredi Kartı", in that order, and then use type 2 for the new desk, so TUR_ADI must read exactly "Nakit". Comparing the full list is only sound if no test adds cash-desk types anymore, which is one reason to stop creating them here; I should still check that nothing else in the suite does. The ordered comparison also assumes the API returns types ordered by ID, which I need to confirm rather than assume.

Reusing seeded rows means the tests must not damage them. KasaSil removes only the desk I created, not the type. The role test still flips the right for its own new type via YetkiDegistir, which touches only a row tied to that fresh type, so group 8's existing rights are left alone.

The same reasoning extends to the delivery-order test in the other test file: the payment type it ends up with should read "Cepten Ödeme" in ODEME_TIPI_ADI, which pins the name of cash-desk type 1 from the order side too. Taken together, the tests should pin the seeded IDs and names, the default-on rule for group 1 against default-off for another group, and the type name flowing through to the desk and order views.